The tee-off picker no longer builds because it still refers to round formats, tee sets, team-play modes and house-rule values by names the game's enums do not use. Examples are Stroke, SkinsMatch, Foursomes, TeeSet.White, TeamPlay.BestBall/NetFoursomes and the None values of the mulligan, max-score and out-of-bounds rules. The picker should use the current names and keep behaving as it does now. That means the same default format, tees, team play and house rules when no settings exist, the same fallback to stroke play, and the same "rule is on" highlighting.

The tee picker seeds its draft from the app settings, or from hard-coded defaults when there is no app or no settings. The defaults are stroke play, white tees, best-ball team play, and "None" for mulligans, max score and out of bounds. It also lists the formats with short descriptions and offers two team-play choices when there are exactly two sides. Each house-rule row is highlighted as "on" whenever its value differs from that rule's off value. All of this names enum members such as RoundFormat.Stroke, RoundFormat.Match, RoundFormat.SkinsMatch, RoundFormat.Foursomes, TeeSet.White, TeamPlay.BestBall, TeamPlay.NetFoursomes, MulliganRule.None, MaxScoreRule.None and OutOfBoundsRule.None.

These names no longer match the enums. The file itself already uses RoundScoring.Net. The enums now read StrokePlay, MatchPlay, Skins and AlternateShot for formats, and Middle for the tee. TeamPlay now has Match and Stroke, which fits the best-ball help text "as a match or by total strokes". The off values are now MulliganRule.Off, MaxScoreRule.Off and OutOfBoundsRule.StrokeAndDistance. The fix is to point every reference at the current member, not to add aliases back into the enums. Aliases would keep two names for one value and leave the confusion in place.

Two mappings carry meaning rather than spelling. For out of bounds, the old None and the new StrokeAndDistance both mean "no house rule, normal stroke and distance". So the "on" test on the OB row must compare against StrokeAndDistance, or the row would light up on the plain rule. For team play, the old BestBall mode is the match mode, so TeamPlay.Match replaces it. That covers the initial _teePlay default, the two-button choice list and the "extra detail" condition for two-player best ball with single-player sides. Getting that last one backwards would silently swap which help text appears. The white-tee default becomes TeeSet.Middle. The comment above it still says white tees and could be brought in line. The Format property's fallback for a round under way, and both places that fall back when RoundFormats.Allows rejects the player count, become StrokePlay. The format description strings stay as they are.

The same renames have to land in every other file that names these members, or the project still fails to build. That includes the house-rules note and scorecard line code, where DropNearFairway becomes FairwayDrop and a Greensomes check becomes AlternateShot. It also includes the course and round setup, which uses HandicapNet, ParkLand, TeeSet.Men and the rule defaults, and the settings screen with its Stroke, Foursomes and Tips references. I will search for each old name across the project rather than trust compiler errors alone.

One side effect needs a look. The team-play buttons are named from play.ToString().ToLowerInvariant(), so their element names change from "tee-teams-bestball" and "tee-teams-netfoursomes" to "tee-teams-match" and "tee-teams-stroke". Any stylesheet selector or UI test that queries the old names will need updating. I also want to check how settings persist these enums. If they are saved by name, a saved value from before the rename might not load back. If they are saved by number, the order of members matters instead.

A test should build the picker with no app and check the defaults. It should see stroke play, middle tees, match team play, mulligans and max score off, and out of bounds on stroke and distance. It should also check that none of the rule rows is highlighted. Further cases: a remembered format that does not allow the player count falls back to StrokePlay, and with two sides the two team-play buttons exist under their new names. The extra-detail flag should turn on for two-player Skins and for two-player best ball in match mode with no partners.